The max-index routine copies values through throwaway temporaries, _2_k at the start and _3_l on each new maximum, before assigning them to m. This adds noise to a loop that maintainers read closely. It should assign to m directly, and behavior must stay exactly the same.

Right now the method starts m at zero, sets _0_j to i, then declares _2_k, stores i into it and copies that into m. Inside the loop, when a[(int)_0_j] is strictly greater than a[(int)m], it declares _3_l, stores _0_j into it and copies that into m. Neither temporary is read anywhere else, so each one is a single-use alias that only lengthens the code. Assigning m = i and m = _0_j directly says the same thing. I'm leaving the zero initialisation of m and the separate _0_j variable alone, because collapsing those would be a broader cleanup than this task calls for.

The semantics don't change. The strict greater-than still keeps the earliest index on ties, so the first 8 wins in 8,8. When i is at or past the end the loop is skipped and m stays i. The BigInteger-to-int casts and the array indexing still throw in the same cases, and the existing comments stay accurate. A test should pin down exactly those cases: ties, i past the end, and a normal scan returning the index of the largest element.